When an achievement is reached during a game, the unlock banner's readiness is judged today by whether its description text has been filled. That reveals nothing about whether the banner was actually on screen. The banner should stay hidden until an achievement is reached, then be shown, and a test should check both states.

Right now the achievement test waits until user.AchievementsReached has an entry and the AchievementUnlock banner's unlock1.desc.text is non-empty. A filled description is weak evidence. The text can be set while the banner stays hidden, so the test can pass without the player ever seeing anything. What matters to the player is visibility, so the check should use unlock1.gameObject.activeSelf.

Before pressing the mouse, I wait for an AchievementUnlock to exist, since it may not be there on the first frame. Then I assert that unlock1 is inactive, which pins that the banner waits hidden. After firing, I wait for both a reached achievement and an active banner. Catches stays stubbed through Table.Catches and is restored in the finally block. The banner component probably needs a matching change so that it starts inactive and activates itself on unlock, and that still needs a look.